The view models mark records for saving with a confusing mix of state names. One screen uses NewEntyState, ModifyEntryState and DeletedState. Others use PendingSave, PendingUpdate and PendingDelete, or AddToCollection, ModifiedCollectionItem and RemoveFromCollection. The credit-card gateways view model still uses the first, misspelled set. The state should be expressed one consistent way everywhere, as Added, Modified, Removed and Unchanged. Each manager's Save then sees one meaning per state: insert, update, delete or nothing. A record's marking should not depend on which screen touched it.

Today the gateways view model handles PropertyChanged on a WC_CCGateways by setting ObjectCollectionState to ModifyEntryState. It raises HasChanges only when the property name, lowercased and trimmed, isn't "objectisselected". A selection change therefore still marks the record modified. The CollectionChanged handler loops over both NewItems and OldItems. On an Add action it sets NewEntyState, on a Remove action DeletedState, and in each case it raises HasChanges. The problem is not the logic but the vocabulary. The same four-way meaning is spelled differently across view models. That makes it easy to set a state the Save switch probably doesn't handle the way the caller expects.

I'll map each old name straight onto its unified counterpart. NewEntyState becomes Added, ModifyEntryState becomes Modified, and DeletedState becomes Removed. The handler structure stays exactly as it is, including the selection-change quirk and the HasChanges rule. This should be a pure rename in behaviour. Folding the two loops together or tightening the selection rule is tempting, but it would change what gets saved and belongs in its own change.

The same rename is needed in the class-type, event sign-up and event sign-ups view models, and anywhere else the old names appear. Whether the old enum members are dropped from WC_DataStructureBase needs a look, along with every manager's Save switch. A test should pin the contract through WC_ObservableCollection. An edited record reads Modified, an untouched one Unchanged, a removed one Removed, and a newly added one Added. A removed record that is edited afterward stays Removed.